Three things go wrong when pages close or odd requests arrive. A request to the local stream servers on ports 8080 and 8081 that names the audio folder with no file in it has no defined answer; it should get a clear server error. Leaving the Android Rios play page should stop the media player, but playback can go on after the page is gone. On UWP, closing an index page should stop serving its content, so a later page does not leave the old address still answering. Each of these needs test coverage so it cannot come back.

The stream tests already check the local servers on 8081 and 8080. They check that the playlist answers and that segments come back byte for byte, that a missing segment such as seg9.ts gives NotFound, and that a wrong M3u8ClientSecret gives BadRequest. Nothing says what happens when the path is just /audio, with no file after it. The handler probably assumes a file name and fails in some way nobody has decided on. I want that case to end in InternalServerError on both ports. The same request against each server keeps the two in step, and it proves the server returns a status instead of hanging or dropping the connection.

In the Rios test, the page is pushed and played and popped once already. I am adding a bare push and pop of PlayRiosForAndroidPageModel, then a check that CrossMediaManager.Current.IsPlaying() is false. The edge case that matters is closing the page before playback has fully started. The stop on page close has to cover that case too, not only a player that is already running. Stopping is probably asynchronous, so the test waits with Thread.Sleep(2000) before it asserts, and the test needs System.Threading for that. Polling with Screen.Until would not suit here, because the condition should hold at the end, not become true at some point. A fixed wait is crude but it matches what is being claimed.

For UWP I start a fresh app, push IndexPageModel, and wait until Host.Answers the page's SourceUrl. Then I pop the page and push a second one with a different path. Only after the new page answers do I check that the old address no longer does. That order keeps the negative check from passing just because nothing has started yet, and it shows that one page closing does not break the next page's hosting.

The production code has to change to match. The server handler needs a defined error when the request names a folder. The Android Rios page model has to stop the player when it goes away. The UWP index page has to shut down its hosting when it is popped. Those changes are in other files, which I still need to look through.